Code that reads from the logged-in user has to cast `CommonUser.CurrentUser` to `Model.EmployeeDataRow` every time it needs a field such as `CompanyCode`, `IsSysadmin`, `UserName` or `EmployeeId`. Related entities get the same treatment: `CompanyInfo`, `PODetail`, `CompanyLocation` and `CustomerAddress` are all cast to their `DataRow` types. This repeats across many forms and helpers, makes each line harder to read, and ties callers to a concrete row type.

Code should read these members straight from the objects it already holds. Behaviour must not change. In particular, every sync query should still filter by the current user's company code.

This class builds the incremental-sync queries. Each method creates an `RdbQuery` for one entity type, such as `ExportFieldOrder`, `COAImport`, `COAExport`, `InvKitItems`, `PackagesGroup`, `PackagesItem`, `SpeedMenu`, `SpeedPage`, `Addresses` or `InvAvgCost`. Each query filters `CompanyCode` to the logged-in user's company, then adds a `ModifyDate` clause against a cutoff. Every one of them gets the company code the same way: it casts `CommonUser.CurrentUser` to `Model.EmployeeDataRow` and reads `CompanyCode` from the result.

The cast is only there because the declared type of `CurrentUser` is used as if it did not expose `CompanyCode`. The same pattern shows up for `IsSysadmin`, `UserName`, `EmployeeId` and `CompanyInfo` in the security and report helpers, and for related entities such as `PODetail` and `CustomerAddress`. Once the entity type itself exposes these members, which I need to confirm for `CurrentUser`'s declared type before relying on it, every one of these casts is redundant noise. It also bakes the row-class name into each call site.

Here, the fix is simply to read `CommonUser.CurrentUser.CompanyCode` in each method. The repetition across methods does suggest pulling the company code into a shared helper or a field. I am keeping each builder self-contained instead, for two reasons. It matches how the other files are being edited, where `mCompanyCode` and similar values also just drop the cast. And it keeps this change a pure type-level cleanup, with no new state whose lifetime I would have to reason about across a re-login.

The rest of each query has to stay exactly as it is. Most builders compare `ModifyDate` with GT. The `Addresses` and `InvAvgCost` queries use GE, and the `Addresses` query uses `mAsyncAddressCutoff` as its cutoff under a condition whose details I am not changing. The `SpeedMenu` and `SpeedPage` queries keep their spans to `SpeedMenu_SpeedPage` and `SpeedPage_SpeedPageItem`. `CompanyCode` goes into `AddClause` as a value, so whether it is nullable makes no difference here. Elsewhere it matters: one form reads `.Value`, while another casts straight to int, and both keep their existing form.

On edge cases: if `CurrentUser` is an `EmployeeDataRow`, as the old casts assumed, the result is the same value as before. If it were ever some other object, the old cast would have thrown. Without the cast, what happens depends on the declared type's own `CompanyCode`. That is worth a look at the type's definition, not something to assume. A null `CurrentUser` fails at the member access just as it failed before.

The same cleanup is needed in the connection and workstation forms that set `mCompanyCode`, and in the security helper's sysadmin, user-name and employee-id reads. It also covers the receipt and PO report builders and the PO wizard's `AllowMultiPO` check. The customer-address wrapper needs it for `Id`, `TaxGroupId` and `TaxGroups`. After that, I will search the project for remaining `DataRow)` casts on these entities. A test should check that each builder still produces a `CompanyCode` EQ clause with the current user's company code. It should also check that the GT versus GE choice and the span relations are unchanged.